When a saved custom heating design day is reopened in the weather setup page while the user works in IP (°F) units, the outside drybulb box shows the stored Celsius number. The user reads it as °F, and going forward then writes a wrong design temperature back. The box should show the saved temperature in the user's chosen unit.

When loading saved XML, the panel takes hour 1 of HDDData.weatherData.DryBulb, since all 24 hours hold the same value, and writes it straight into ntxtExtDB.Text. That stored value is SI, as the weather day in the TBD is Celsius. The text box is read as a display-unit value, so in IP mode -3 °C shows as "-3". The next Next treats it as -3 °F and saves a colder day. The fix is to pass the SI value through the TuTemp unit helper with SetSIVal and show GetDisplayVal. This matches how the panel probably already converts the entered text back to SI, so the load and save paths stay symmetric. I prefer that to converting by hand with a formula. The upgrade branch that regenerates weatherData from extDB runs first, so it feeds the same conversion.

A test in IP should set the box to "26.6", finish, then reopen the wizard on the same TBD. It should assert that the box shows "26.6" and that the TBD heating design day drybulb stays -3.